Add test coverage for the automatic pause and resume during orchestrated training. When a rider stops pedalling, the training pauses by itself and resumes once they pedal again. A pause the rider chooses by hand must stay in place even while they keep pedalling. Nothing currently guards this distinction, so a regression would override riders' deliberate pauses without anyone noticing.

AutoPauseResumeOrchestratedController wraps an orchestrated controller and reads an IMotionChecker through IsActive on each OrchestratedUpdate. The existing tests in this class cover the state transitions of the controller itself: start, pause, resume and cooldown. None of them check how the auto-pause layer behaves together with manual pauses. The risky case is a controller that resumes whenever motion is detected. That would undo a pause the rider made on purpose. I expect the controller has to remember whether it caused the pause itself, but I still need to confirm that in its implementation rather than assume it.

I'll write one scenario test that drives motion with a mutable flag captured by a fake IMotionChecker, then read controller.RouteTraining.State after three of the five updates. First, stopping pauses the training and pedalling resumes it. Next, a second automatic pause is followed by a manual TryResumeTraining. That makes sure stale "I paused it" bookkeeping cannot resume or pause anything later. Finally, the rider pauses by hand while still moving, and one more update must leave the state Paused. That last assertion is the core of the test. If it fails, the production code needs a fix so that it resumes only pauses it started itself.